Two display glitches in the desktop app need fixing, along with tests that pin each down. First, the Invoices quick filter's yellow highlighter marks a cell even when the match lies past a line break. The grid shows only a cell's first line, so a yellow mark appears beside text that doesn't match. A match on the first line should still be marked. Second, on Mono, if the window is widened while the Invoices tab is showing and the user then switches back to Work Orders, some work-order toolbar buttons stay stuck in the overflow. All of them should be visible, and the toolbar should stay inside the window.

The highlighter finds the filter text with tValue.IndexOf, using ordinal or ignore-case comparison depending on m_bIgnoreCase. It returns early only when there is no match. Otherwise it paints the background and the yellow mark. It never considers that a DataGridView cell shows just the first line of a multi-line value. In a SoldTo value like "Acme Ltd", CR LF, "Timmins ON", the row is rightly kept by a search for "Timmins", but the mark is drawn on a line nobody can see. It lands next to "Acme Ltd", which doesn't match.

For that case I plan to keep the early return and widen its condition. If tValue.IndexOfAny finds either '\r' or '\n' in the range before iPos, the match is hidden and the cell is left alone. Limiting the search to the first iPos characters makes the check cost no more than the text before the match. Checking both characters covers lone CR and lone LF as well as CRLF. A match that starts at position 0 never has anything before it, so it is always marked. I want the filtering itself unchanged: the row should still show up for "Timmins". Only the mark changes.

The toolbar handler already calls UpdateWOMenuItems, UpdateInvoiceMenuItems, and toolStrip1.PerformLayout. The existing comment says Mono places shown and hidden buttons only on a new layout. My reading of the Mono behaviour is that the ToolStrip gets a new width only when the window itself resizes. If the resize happens on the Invoices tab, the strip probably takes a width that suits the invoice buttons. Back on Work Orders, PerformLayout then lays out the larger set of buttons inside that stale width and pushes some into the overflow. Setting toolStrip1.Size to toolStrip1.PreferredSize before the layout gives the strip the width its visible buttons need. I prefer this to forcing a fake resize of the form, which would be more intrusive. The catch is that a preferred size could run past the window edge, so the test must also check that the strip's right edge stays within the client area.

In the test file, the yellow-pixel check currently lives in a local lambda. I'll move it into a private static Marked(DataGridView, string) method so both the existing quick-filter test and the new one can use it. The existing test keeps its marked lambda as a thin wrapper, so its body stays the same. Marked still looks only at row 0, which suits single-row tests.

The new highlighter test seeds one invoice whose SoldTo has a CRLF built with char(13, 10). It filters on "Timmins" and asserts two things: the invoice is still listed, and SoldTo is not marked. It then filters on "Acme" and asserts that SoldTo is marked, which guards against the fix suppressing every mark in multi-line cells.

The toolbar test starts from the Invoiced data and selects the Invoices tab. It widens the main form to 1690 and waits until the client width has changed and the top ToolStripPanel matches it. It then switches to Work Orders and pumps messages. It asserts that the add, edit, delete, copy, and change-status buttons each have Placement Main, and that toolStrip1's Right is at most the client width. The wait matters: without it the tab switch could run before Mono has applied the resize, and the test wouldn't reproduce the problem.